When a route adds the first pinned step, the wrapper's minimal pinned bar and its "smaller" button stay hidden. Both depend on whether any steps are pinned, but bindings never learn that this changed. The bar should appear as soon as a step is pinned.

The contextual view model computes HasPinnedSteps from the PinnedSteps collection. It subscribes to CollectionChanged and raises a change notification for HasPinnedSteps only. IsSmallerButtonVisible and IsMinimalPinnedBarVisible are probably derived from HasPinnedSteps, or at least depend on the collection. No one raises anything for them when a step is added or removed, so a bound view keeps their initial hidden values. The fix is to raise both properties from the same handler and to update the constructor comment so it covers the flags built on HasPinnedSteps. Another option is a generic dependency mechanism, but that would be heavier than two extra raises next to the existing one.

Removing the last step goes through the same handler, so the flags also refresh when the collection empties. In the existing pinned-step test, I can attach a recorder to ContextualViewModel with Issue12.Raised before ChooseRoute(0). Then I assert that both property names were raised once the route pins its step.